The media view designer code assigns `ImageSize` from `FTM.Shared.MediaSize`, but the media-size enum it needs now belongs to `FTM.Media.Views`. Every designer file should use that one type so the media views compile and the designer keeps loading the form.

Today this designer setup builds `ContextMenuOptions` from `FTM.Media.Views.MenuOptions` and sets `ImageSize` from `FTM.Shared.MediaSize.Medium`. It probably no longer compiles, because the media-size enum is being used as `FTM.Media.Views.MediaSize`. The new item drawer already casts `FTM.Media.Views.MediaSize.Icon`. The sibling designer file is moving both its menu options and its `ThumbnailSizeChanged` handler type (`EventArgs<FTM.Media.Views.MediaSize>`) from the old root `FTM` names to `FTM.Media.Views`.

I am changing only the qualifier on `MediaSize.Medium` and keeping the fully qualified form. A `using` with a short name could collide with the `MediaSize` int property on drawers and confuse the designer serializer. Any remaining references to `FTM.Shared.MediaSize` elsewhere still need a check. A build is the main test, plus opening the form in the designer, to confirm `ImageSize` still comes out as Medium.